Two problems show up around the end of a mission. When the lose or win panel comes up, the item buttons (bomb, magnet, palette and the rest) stay on screen and can still be tapped, even though the pause button and other in-game controls are hidden. Also, winning a timed mission before its clock runs out and moving on to a mission without a time limit can leave the old clock running. It then ends the new mission as a timed loss. Item buttons should disappear with the other controls and come back on restart, and a finished mission's timer must never affect the next one.

The scene builder puts the EquipmentsPanel straight under root, beside ControlPanel. ControlPanel holds the Controls and GameMenu children, and the win and lose panels hide Controls, probably by deactivating it. Because the item buttons sit outside it, they stay visible behind those panels. The fix is a matter of hierarchy, so I create ControlPanel, Controls and GameMenu earlier in the method and build EquipmentsPanel under Controls. The builder then drops its later creation of ControlPanel and just uses the existing references. The alternative is to hide the equipment panel by hand wherever the win and lose code runs. That adds another thing to keep in step, when the parent already behaves the way I want.

The timer has a similar cause. LevelTimer lives on its own "LevelTimer" object and TimerPanel is only a child it toggles. Hiding the panel for a mission without a time limit therefore leaves the component's Update running, and a countdown left over from a timed mission can still hit zero. If I put LevelTimer on TimerPanel itself, deactivating the panel also stops its Update. It keeps its own object as the timerPanel reference, so the existing toggling still does the job. I should check that nothing else looks up the old "LevelTimer" object by name, and that the timer still resets correctly when its panel is re-enabled. In the same scene I also move the case 10 EnemySkeletonCreator from (-1, -1) to (-1, 0).

For tests, a lose screen should not list BombButton, and after LoseRestartButton it should be listed again. For the timer, the test wins mission 15 early, calls NextLevel, forces the timer down to 0.01 and runs a frame. The mission should then be 16, with no LoseRestartButton and timeScale still at 1. The recent guards in win and lose that return early when timeScale is 0 help with repeat calls, but they do not cover a clock that should not be running at all.